The entry collection and the code that uses it read fields of ConfigBlock through short, unclear names (dtm, dtp, dtn, dto). The collection also keeps two stray one-line wrappers, vn and eml, beside the methods that do the real work. This makes the lookup, duplicate-check and entry-creation logic hard to follow and easy to misread. Callers should be able to see at a glance which value is the entry's ID, its display name, its sequence number and its packed kind/number value. Every lookup, check and new-entry default must behave exactly as it does today.

Right now EntryCollection leans on four ConfigBlock fields with opaque names. From how they are used I can pin down their meaning. dtm is the ushort key that ContainsId, RemoveById, FindById and AllocateEntry compare against, and it is the key in the 65535 pair that the name list always puts first. dtp is the string that ContainsName, FindByName and HasDuplicateName compare with == and that RemoveByName compares with Equals. dto is the packed value that PackingUtils.SplitBytes breaks into a kind and a number, and that ReplaceTopByte builds. dtn is filled with InnerList.Count + 1 when CreateEntry makes an entry. So these map cleanly to Id, Name, Address and Number, and I want the code to say so.

The reason to do this now is readability across the whole component, not only this class. EntryEditor unpacks the same packed value to drive its kind combo box and number field. It reads the name into a text box and passes the ID into HasDuplicate and HasDuplicateName. It reaches the collection through host accessors whose names are equally unclear. ChannelListControl has the same problem with its record fields. A rename that stops at this file would leave the editor and the list control still using the old field names. So the ConfigBlock declarations and every consumer have to move together, or the build breaks.

I considered leaving the old names and adding friendly aliases next to them. But the collection already shows where that ends up: vn only forwards to CreateEntry, and eml only forwards to RemoveById. Two names for one thing is exactly the confusion I want gone. So I rename in place and delete both wrappers. Any caller of vn or eml has to switch to CreateEntry or RemoveById. I still need to search the project for those calls, since deleting the wrappers turns any missed call into a compile error.

The rename must not change behaviour, so I keep the casts and comparisons exactly as they are. AllocateEntry still casts back with (ushort) when it stores the chosen ID. CreateEntry still raises the ID until no entry in a full pass has it, then searches for a free number for the kind. The 16777215 fallback for number stays. So does the rule that Number is one past the current count and is not renumbered after removals, along with the comment saying so. HasDuplicate keeps its special case for kind 0, which compares numbers across all kinds, and both branches still skip the entry with the caller's own ID. HasDuplicateName still skips the entry being edited. The name list still emits the fixed 65535 entry first, using the resource string, so even an empty collection yields one pair. The comments that cite the old field names need updating so they keep describing the code.

Other parts of the project probably serialise or bind these fields. ConfigBlock may be written to or read from a device image, or bound to a grid by member name. That needs a look: a rename of a public member could break reflection-based binding or any string-keyed column mapping. If the layout depends on field order, I keep the order.

For tests, I want to lock in the current behaviour before relying on the rename. AllocateEntry should pick the first unused ID when the default is taken. CreateEntry should skip IDs and numbers already in use and set Address from the chosen kind and number. It should set Number to Count + 1 and give a Name only for the First and Second kinds. HasDuplicate should ignore the caller's own ID in both branches, and the name list should lead with key 65535. Those tests should pass unchanged once the rename is complete.